The recording state names are overlapping and unclear. The Nanopore ID box unlocks on `NotRecording`, but its invalid-input warning only appears in a separate `Idle` state. As a result, a user looking at an editable box with a bad ID may get no warning. Names like `Loading`, `Recording` and `IsPaused` also read inconsistently next to each other. I want one clearly named set of recording states, with a single "not in a recording" state. The box should then show its warning whenever it is editable and the ID is invalid.

This view model decides whether the Nanopore ID box is editable in `RecordingStateChanged`. It enables the box on `NotRecording` and disables it on `Loading`, `Recording` and `IsPaused`; any other state leaves `IsEnabled` unchanged. The warning logic works differently. Both the `TextBoxText` setter and `RecordingStateChanged` compute `IsValidationVisible` as enabled, not valid, and the current state equal to `Idle`. So the box is unlocked under one state and the warning is gated on another. Unless the state somehow becomes `Idle` while the box is still enabled, invalid text never produces a warning. The root cause is that the enum has two members meaning roughly "nothing is being recorded", and different call sites picked different ones.

Patching only this file to compare against `NotRecording` would fix this one box. It would leave the duplicate names in place for the next view model to trip over, and the Sample ID, Investigation Name and Dilution view models have the same mismatch. I would rather rename the states so there is one idle state, `NotInRecording`, and the lifecycle names read plainly: `StartingRecording`, `RecordingInProgress`, `RecordingPaused`. Every switch and every warning condition then uses the same member. The enum definition and all of its users have to move together. The device settings check and the dilution switch also need re-pointing, and other users of the enum probably need a look as well.

Here the switch keeps its shape. States it does not list, such as `Saving`, still leave `IsEnabled` as it was. The doc comment should name the new states. A test should pin down three things. With `NotInRecording` and an invalid ID, both `IsEnabled` and `IsValidationVisible` are true. With `StartingRecording`, `RecordingInProgress` or `RecordingPaused`, the box is disabled and the warning is hidden. Returning to `NotInRecording` brings the warning back for invalid text that is still in the box.